When the audio recorder's battery runs out mid-recording, the dead-battery handling repeats on every physics step for as long as the battery sits at zero, replaying the click sound over and over. The recorder should stop once and click once.

In Inventory, the dead-battery block is guarded by !(batteryA > 0). It sets batteryA to 0, clears playing and the other recorder state, shows the dead-battery text and calls butt.Play(). Setting batteryA to 0 does not stop the guard from matching, so the block runs again on every physics step afterwards and restarts the click each time. Changing the guard to batteryA < 0 makes it fire only on the step where draining pushes the value below zero. Clamping to 0 then turns it off until a new battery is drained. I prefer this to adding a separate "already reported" flag, because the clamp the code already does becomes the latch. One edge case: if draining lands on exactly 0, the block would not fire. The drain step probably goes below zero first, but I should check it.

The test equips Recorder1, opens it, and sets batteryA to 2 so a recording drains it within a few seconds. It presses R, runs 4 s, and expects isRec false, batteryA 0, "Battery is dead." and "Record". It then runs 1.5 s more and asserts butt is no longer playing, which shows the click did not restart.